The method that parses the iOS location string keeps its split result in a local named `arrDar`. The name is unclear and tells a reader nothing about what the array holds. It is hard to read next to the comment that describes the eight semicolon-separated fields. The variable should get a descriptive name. Parsing and event behaviour must stay exactly as they are.

Right now `allData` is split on ';' into `arrDar`. Then indices 0 through 7 are read in order inside the try block. Longitude and latitude are parsed with double.TryParse. Altitude, horizontal accuracy, vertical accuracy, speed and course are parsed with float.TryParse. Index 7 becomes `timeStamp`. The comment above already calls these "';'-separated fields", so I am renaming the local to `fields` to match that wording.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other place needs updating. I am leaving the odd `horizintalAccuracy` spelling alone on purpose. It is a member of `gpsData`'s type, so renaming it would reach beyond this method.

Behaviour must stay identical. With fewer than eight fields, indexing still throws before `LocationUpdate` fires, and the reading is only logged. Failed parses still leave 0, and parsing still uses the current culture. Speed is still sent as the parsed float. No new test is needed beyond what exists. If one is wanted, it should feed a full eight-field string and a short string, and confirm that the same events fire, or do not fire, as before.